The serial-port receive and frame-parsing code in the main form has accumulated clutter. Some locals are computed and never read: a hex string of each received buffer, and a copy of the system-setup sub-command bytes. The pattern variable for hardware push messages is named `bodyy`, which looks like a typo and is easy to confuse with the `body` used in the system-setup branch. I want this tidied so the receive path reads clearly, with no change in behaviour for any message type.

In the receive loop, each chunk is turned into a `tip` string with `FormatHelper.ByteToHex(buffer, length)`. Nothing uses that string afterwards. The buffer goes straight to `ReceiveMsg_Analyse` through `BeginInvoke`, so that the parsing runs on the UI thread. In the system-setup branch, `byte[] subCommand = body.BaseData;` is also never read. The switch dispatches on `body.SubCommand`, and the handlers index into `BaseData` on their own. Both locals are dead weight, and the hex conversion costs work on every read. I plan to delete them rather than wire them into logging, because adding output would change behaviour, and this is meant to be a cleanup.

The hardware-push branch uses `is HardwareMessageBody bodyy && ParentCommand == 0`. The doubled letter reads like a typo next to the earlier `body`. I'll rename it to `hardwareBody` and update every use inside the switch: the `DeviceData_Analyse` and `ModeSwitch_Analyse` calls, and the default branch that writes the unknown sub-command number through `UIHelper.WriteRemark`. The pattern variable's scope is limited to that else-if, so the rename has no effect elsewhere. `ByteToHex` probably has no side effects, but I should confirm that before I drop the call. If it mutates the buffer or logs something, removing it would not be neutral.

The same cleanup is happening in the related files in this pass: unused `head` locals, `canal_mode` becoming `channel_mode`, unnecessary casts, and mixed loop variable names (`j`, `k`, `m`, `n`, `i1`) becoming `i`. There is nothing new to test. The existing checks should still pass, meaning that DeviceData, ModeSwitch and unknown push messages are each still routed and reported the same way, and system-setup replies still reach their handlers.